On the trip detail screen, saving a completed load can compare the entered load height against a route maximum that has not finished loading. When that happens the over-height warning and mail can be skipped. A trip marked done at the office without a date gets stuck: the save is refused and the screen stays busy, so the driver cannot go on to unmark it. Unmarking can also touch bound trip data off the UI thread. Saving should use the real route maximum, a refused save should leave the screen usable, and unmarking should work reliably.

Today the view model starts ObtenerAlturaCargaMaxEnRutaPorPais with a fire-and-forget Task.Run when it receives its query parameters. It drops the returned task. Later, when InfoViaje.Realizado is true on save, it passes _alturaMaxViaje to Helper.AlturaCargaSuperiorAlMaximoViaje and _paisAlturaMaxViaje to the warning message. If the driver saves quickly, those fields may still be null, and the height check quietly passes. I want to keep the task in a field and await it just before that check. Awaiting it during page load would delay the whole screen for a value that only matters at save time. Awaiting it only inside the Realizado branch keeps other saves from paying for it.

The missing-date path shows the ErrFechaRealizado alert and returns to keep the user on the page. It never resets IsSaving and IsLoading, so the page stays busy and the unmark action probably cannot run. I reset both before returning. The unmark confirmation then sets InfoViaje.Realizado and FechaHoraRealizado inside Task.Run. Those are probably bound properties, so they should change on the main thread, and I switch that block to MainThread.InvokeOnMainThreadAsync. The other pages are getting the same fix for collection and navigation updates.

Tests should pin down three things. A trip done without a date refuses the save with exactly the ErrFechaRealizado alert. The same trip can then be unmarked, leaving Realizado false. The height warning should fire whenever the entered height exceeds the route maximum, even if the save comes straight after the page opens. The case where _obtenerAlturaMaxViaje faults still needs a look, since awaiting it will now rethrow into the save.